The fourth customize preset does nothing when its gamma, level, brightness or contrast sliders move. The ramp code treats it as the eye-rest blend. It should respond to its values exactly as presets one to three do, while the eye-rest slider keeps blending toward the eye-care curve.

Today `ScenaMax.CalculateRamp` picks its path from `type == 3`. In that case it starts from a blank ramp and blends the incoming ramp in by the first value, read as a 0–100 amount, and never applies the slider math. The eye-rest handler passes 3 because its values sit in `EyeRestOptionValues[3]`, and the comment there says that index must match the row written above. So "type 3" means two things, and the fourth customize preset, which is also type 3, gets the blend instead of the gamma, gain, offset and contrast curve.

I could give eye-rest its own type number, but the type probably ties to stored rows, so I leave it alone. Instead I add a separate `eyeCare` flag that defaults to false, so existing callers keep their behaviour. The eye-rest call sets it, with `apply` named so the two bools can't be mixed up. Any other place that relies on type 3 blending still needs a check. A test should pin down that type 3 gives the same ramp as type 0 for neutral values and for each slider moved on its own.